The driver detail screen in the lobby shows the dismiss confirmation panel before the player presses the dismiss button. The panel should stay invisible until dismiss is requested, so that a driver is sold only after a deliberate two-step confirmation.

The existing test opens the driver list, checks that the level reads "LV.1", opens the detail view with m_DetailBtn, then clicks m_DismissBtn and m_ConfirmBtn under m_DismissCheck. Finally it waits until LobbyData.AllDrivers is empty. Nothing in it checks whether m_DismissCheck is hidden when DriverListDetailUI first opens. The panel is probably shown or hidden through a CanvasGroup, so its alpha is the value that matters. The fix itself likely belongs in the detail UI's initialisation, setting the CanvasGroup alpha to zero when the view opens. That code still needs a look to confirm how the panel is toggled.

In the test, right after the detail button is clicked and before dismiss is pressed, I assert that the CanvasGroup alpha on m_DismissCheck equals 0f. I check alpha rather than whether the object is active, because the panel fades through alpha and the test's later click on m_ConfirmBtn suggests the object remains in the hierarchy. The rest of the sell flow stays unchanged.